When a work step consumes several materials, the variant's list of work-step materials ends up holding only the last added item instead of all of them. Costs and material totals built from it come out wrong. The list should always reflect every material.

Right now ExpandedWorkStepMaterials is only an alias for ExpandedWorkStepMaterialsCache, so the source and the cache are the same collection. The change handler the editor wires up is attached to that cache. On every change it clears the cache and refills it only from args.NewItems, so after an add just the added items remain. The editor also swaps in a fresh cache collection, so the alias then points at the new one.

I'll give ExpandedWorkStepMaterials its own get-only collection, so the cache becomes a derived copy. The handler should rebuild the cache from the whole source, not from the event's items. It should watch the source collection, probably the one the editor already holds as oldCol. Before handlers.Clear(), the old handlers need to be detached, not just dropped from the table. A test should add two materials to ExpandedWorkStepMaterials and check that the cache holds both names in order.